After a device check, the stored device code becomes the raw code joined with the server's public key. Later calls that ask for the device code get that combined value instead of the plain one, so the key gets appended again on every check. Device registration also crashes instead of reporting failure when the server's reply is empty or unusable.

Today GetDeviceCode checks Settings.DeviceCode and returns it when it is set, otherwise a fresh Guid. After CheckDevice runs, the test expects Settings.DeviceCode to hold the stored code plus "_" plus the public key, and Settings.PureDeviceCode to hold the bare code. So GetDeviceCode hands back the already-suffixed value, and the next check probably appends the key again. Reading and checking Settings.PureDeviceCode instead returns the bare identifier. When it is empty, a new Guid is still produced on each call. The test relies on that, asserting that two calls differ after PureDeviceCode is cleared.

In RegisterDevice, the response body is deserialized into RegisterResultModel, and then result.Result.Success is read directly. If the body deserializes to null, or the model has no Result, this throws. I want it to return false in both cases, which matches how the other services report failure when the API is unavailable. The offline test should assert that RegisterDevice returns false. The existing test also needs to read and clear PureDeviceCode rather than DeviceCode.